Constructing a ComponentWrapper today always requires a describing DTO argument, whether the caller builds it from a WorkspaceWrapper or from a repository URL. Callers that have no DTO must pass null explicitly. New callers in this work only know the component id and name, so they should be able to omit the DTO, with behaviour unchanged.

Both public ComponentWrapper constructors take a trailing Value describingDTO parameter. One takes a WorkspaceWrapper and checks that the workspace, component id and name are present. The other takes a repository URL and chains to a longer constructor with a null workspace id, so WorkspaceId and WorkspaceWrapper stay null. Passing the DTO is required even where the caller has nothing to give. That forces explicit nulls at sites that only know an id and a name, and such sites probably show up with the new operations around discards, reversals and snapshots.

I will give describingDTO a default of null on both constructors instead of adding more overloads. Each call site then has one constructor to pick, and existing calls with four arguments still compile unchanged. Since both constructors now default to null, I need to check that no call becomes ambiguous. A three-argument call with a string first argument should still resolve cleanly, because the two constructors differ by WorkspaceWrapper versus string. A test should show that omitting the DTO gives the same wrapper as passing null.